The partial-trust check that scans the assembly's custom attributes uses the vague names `flag` and `obj`, so it is hard to see what is being tracked. It also has a redundant `(byte)2` cast. Readers need clear names for the found-attribute state and the loop item, with no change in what the check returns.

The method gets the assembly of `ContextHandle` and walks its custom attributes. It sets a boolean when it meets `AllowPartiallyTrustedCallersAttribute`. For any other attribute whose type comes from the same assembly as `SecurityCriticalAttribute`, it compares the full name with a string from `StringDecoder.amx`. If the name matches and the byte read through reflection is not 2, it returns false at once. Otherwise the method returns the boolean. The existing comment explains that early-false path, but the names `flag` and `obj` say nothing, so I am renaming them to `hasPartialTrustAttribute` and `attribute`.

I am also dropping the `(byte)` cast on the literal 2. The left side is already cast to byte and gets promoted to int for the comparison, so the result is the same. I am keeping the explicit byte unboxing on the reflected value, because removing it would change how the boxed value is read. The decoded strings stay as they are. The resource loader gets a similar rename, from `pfStream` to `resourceStream`. Since nothing is meant to change in behaviour, the useful test is that this method still returns the same results on the current assembly as it did before.